Tidy up redundant syntax in the comm service's operation-thread code. Several call sites wrap expressions in parentheses or casts that add nothing, such as an extra pair of parentheses around a constructor call passed as an argument. The noise makes these lines harder to read and draws analyzer suggestions. The goal is cleaner code that behaves exactly as it does now.

In the ULogger code, both methods that build MSX entries call MSXEntriesFactory.GetRawDataForRecInfoBlock. Each time, the first argument is a new FirmwareMelvitiaType built from responseData.ReadConfData.FwVerArr, and it sits inside an extra pair of parentheses. Those parentheses do nothing: a constructor call is already one expression, so wrapping it changes neither precedence nor the type. The only reason to touch these lines is readability and quieter IDE hints. Removing the parentheses leaves the same argument, the same evaluation and the same resulting recInfo bytes in both overloads. That holds for the overload that takes downloadTime and for the one that passes DateTime.Now.

The same cleanup is running in other operation threads. In WebSensor2, the (int) casts on BcdToInt() results are dropped. There the casts only make sense to remove if BcdToInt already returns int, which probably needs a quick check, or else the DateTime constructor call stops compiling. For this file I leave the CreateNewMSXEntries calls and their argument lists as they are. There is no behaviour to test here, so a clean build and the existing tests passing are enough. The main thing to confirm is that no overload resolution shifts.